The shield-blocking script checks arrows for plain (physical) damage under an enum name that doesn't match what other scripts use for the same kind of damage. Plain-damage arrows should be recognised the same way everywhere, so shield hits compute their damage correctly.

Right now ShieldBlock compares the arrow's `damageType` to `Arrow.DamageType.physical` in two places: the branch where `noShield` is false and the branch where it is true. In both, a match sets `dmg` to `damagePercent / 100 * damageResist`. Other scripts check the same plain damage against `clean` and `normal`, and they are being moved to `Arrow.DamageType.col`. So `col` is probably the single name the enum declares for this damage. If so, the `physical` check either doesn't compile or never matches, and shield hits from plain arrows skip this calculation.

I'll use `col` in both branches. I won't add `physical`, `clean` and `normal` as extra enum members. That would create separate values, so an arrow tagged with one name would miss checks written against another, which is the mismatch I'm removing. The fire and other damage-type branches stay as they are. A test should fire a plain-damage arrow at the shield with `noShield` set both true and false, and check that the resulting `dmg` equals `damagePercent / 100 * damageResist`.